The flag that makes an HTML document lay out right to left goes through the control, the paginator, the parser and the elements under the names "wrap text" and "collapse whitespace". Those names suggest a different feature, so anyone reading or maintaining the code is misled about what the flag does. The names should say right to left everywhere. Behaviour must not change.

On HtmlTag, the value held in _inPre comes from the body's IsRightToLeft. It is then passed to HtmlHelper.ApplyInfo and read back through GetCollapseWhitespace. In this file, every block that gets created (the child in the containment loop, inline or block tags, and text blocks) sets SetRightToLeft from GetCollapseWhitespace. So the data is already right to left and only the names are wrong. The control has the same problem with _wrapText and GetWrapText, and so does the paginator with its WrapText property. The paginator's own doc comment already says "reads right to left".

I'm doing a consistent rename rather than adding aliases. Aliases would keep the misleading names alive. The work is this: rename the HtmlTag field and accessors, switch the three call sites here to IsRightToLeft, and update HorizontalRule, the image element, the control, and the paginator property. I'll also fix the stale control comment that claims the flag affects wrapping. The paginator's WrapText property is public, so any callers outside the library still need a look. A test should pin down that a right-to-left body still gives right-to-left styles on nested blocks, rules and images, exactly as before.